The multithread benchmark in CpuValidator stores its parallel task count in a variable called "physic" and the logical processor count in one called "logic". The value is really the adopted core count, falling back to the logical processor count when it exceeds twice that, not a physical core count, so the names mislead anyone reading or changing the benchmark. Rename them so the code says what it does, without changing benchmark behaviour or the reported text.

Right now the benchmark takes Math.Max(1, trustedCores) as "physic" and Environment.ProcessorCount as "logic". When physic is more than logic * 2, it falls back to logic. That value then sizes the Task array, bounds the loop that starts the workers, and shows up as the parallelism figure (並列度) in BenchDescription. The name "physic" suggests a physical core count, but after the cap it can equal the logical processor count. Really it is just the number of tasks to run. "logic" is an unclear abbreviation too.

I'll rename them to taskCount and logicalProcessors and update every use: the cap, the array size, the loop bound and the interpolated description string. This is a pure rename. The clamp, the times-two threshold, the Kops/sec math and the Japanese output text all stay the same. The one thing to check is that no use gets missed, especially the one inside the interpolated string, because a missed use would fail to compile or show the wrong value. A test could confirm that BenchDescription still reports the same parallelism for a given trustedCores and processor count, including the case where the cap applies.